The GameSettings flag that gates the shared behaviour for our two sibling themes is still called `_isDorbetorOrCymerio`. That name no longer matches what the themes are called. Anyone reading a check has to know the old mapping to tell which games it covers. The flag should carry the current names, and behaviour must stay exactly the same everywhere it is read.

Today InformationMessages reads `GameSettings.instance._isDorbetorOrCymerio` in three places. Two of them decide whether to hook onto and unhook from the `BigWinText` events, and the third hides the message strip through `SetInformationMessagesAlpha(0)` when `_gotBigWin` is set. The same flag is also read in SlotMachine, Paytable, PaytableSymbol, DefaultBigWinAnimator, DailyGiftController, PiggyBankModel, ReelSpinInfo, DebugButtonsHandler, DebugPage and other files. The problem is only the name, so the fix is a rename to `_isSegaOrAtlanta`. I am not adding a second alias that points at the old field. Keeping both names would let readers see both and leave the old mapping in the code.

Every reference has to change together, or the build breaks. Negated checks such as `!_isSegaOrAtlanta` in Paytable and DefaultBigWinAnimator must keep their negation. If GameSettings is serialized as a Unity asset, renaming the field may drop the stored value. It probably needs a `FormerlySerializedAs`, which I still need to check. A test should confirm that both themes still subscribe to the big-win events and hide the strip during a big win.